The IFC export path for structural models is hard to read and maintain because several members are named with short meaningless tokens: the helper class holding each storey's slab faces and its two fields, the surface-member load method on the load case, the layer-set accessor on slab types, the layer set's half-thickness property, and the method that drops degenerate faces. Give them names that say what they do, so the storey grouping, slab creation and planar loads can be followed without tracing every use. The exported IFC must stay exactly the same.

In the element file, addProduct takes a list of IfcStructuralSurfaceMember.abw and picks the last group whose ihl.Level is at or below the element's lowest node Z plus mLengthTol, falling back to the first group. Finite elements add a face to the IfcConnectedFaceSet stored under their 2D property index in ihn. Beams and columns are placed in ihl. Nothing in these names tells a reader that ihl is the storey and ihn maps property index to faces. The same holds for ifu, gen, pyp and ezz in the files around it. In the same file, the orientation plane turns Angle into radians with Math.PI / 180 written inline.

My plan is a pure rename: abw becomes StoreyFaces, ihl becomes mStorey, ihn becomes mFaces, ifu becomes AddStructuralSurfaceMemberLoad, gen becomes getLayers, pyp becomes CentreOffset, and ezz becomes removeDegenerateFaces. Each new name comes from the doc comment already on that member. The m prefix matches fields like mLayers and mThickness. I'm not keeping the old names as forwarding aliases. Most of these members are internal and would only carry the noise along. However, StoreyFaces and AddStructuralSurfaceMemberLoad are public, so any code outside this solution that calls them by the old names will need updating. I still need to check whether any such callers exist.

Every use has to change together. That includes the storey-group setup and slab loop in the model export, the two load classes that call the planar-load method, and the slab constructor that reads the layer set and its offset. While in the export code, I'll replace the inline degree conversion with ggBasic.DEGREES_TO_RADIANS, which I think is already defined. I need to confirm it equals Math.PI / 180 exactly, or the plane angle could drift in the last bits. I'll also drop the (List<IfcGridAxis>) cast on the null wAxes argument to IfcGrid. That is only safe if no other IfcGrid overload takes a different reference type in that position. Otherwise the call becomes ambiguous, so I need to look at the constructors first.

Nothing in the behaviour should change. The storey lookup condition, the fallback to storeyGroups[0], the single-storey redirect to the building, and the extrusion depth of 2 * CentreOffset all stay as they are. A useful test exports a model with several storeys, slab elements with different 2D properties, an angled beam, a planar load and a temperature load. It should then check that the IFC text matches what the current code writes, which covers the group assignment, the face sets, the orientation plane and the planar actions.